On reconnect, the player info init request reports the wrong version for the player properties section. The server compares each held section's version with its own, so the properties section is judged against the space-basic version or the produce version instead of its own. This makes stale properties data go unnoticed or forces needless resends. The request should carry the properties section's own version.

The request builder fills DSPropertiesBasicVersion twice. Early on it copies m_dsPlayerSpaceBasic.Version. Further down, next to the produce field, it overwrites that with m_dsProduce.Version. So the value sent is really the produce section's version, and m_dsPlayerPropertiesBasic.Version is never used. Both assignments look like copy slips from the neighbouring lines. Deleting one of them would still leave the other wrong, so I'm pointing both at m_dsPlayerPropertiesBasic. Doing that also means reordering the lines later can't bring the bug back. I'll leave the produce field as it is, since it already reads m_dsProduce.

The test needs a properties version and a produce version that differ, because that is the only way to tell them apart. I'll feed a DSPlayerPropertiesNtf with version 5 and a DSPlayerProduceNtf with version 9 through OnGameServerMessage. The message ids I'm using, 0x410 and 0x50a, still need a check that they are what that method expects for those types. Then I'll build the request and assert that DSPropertiesBasicVersion is 5 and DSProduceVersion is 9. BuildPlayerInfoInitReq is non-public, so the test calls it through reflection with a single false argument. I still need to confirm that this matches its real parameter. The test goes into the existing DataSectionVersionTests class, and I'll add a sentence to its summary about the request naming each section's own version.